The sidebar visibility property in this page's view model keeps its state in a backing field named after a welcome page. A comment has to explain the mismatch. The naming should line up so the code reads honestly and the next maintainer is not misled about what the field controls.

Today IsSideBarVisible reads and writes _isWelcomePageVisible through Set, and a comment explains that the field name doesn't match. That comment is a sign of a leftover name, probably from when the flag meant something else. I could leave the field and improve the comment, or rename the property to match the field. Renaming the public property would ripple into bindings and callers. The private field is the misnamed part, so I rename it to _isSideBarVisible and drop the comment, which is no longer needed.

This is a pure rename inside the class. Set(ref field, value) still raises the change notification for IsSideBarVisible, because that depends on the property, not the field. I still need to check that nothing else in the file touches _isWelcomePageVisible, for example reflection or a constructor default. Behaviour doesn't change, so the existing tests that toggle IsSideBarVisible and watch PropertyChanged are enough. If there aren't any, one small test that sets the property and checks the notification and the stored value would pin it down.